The child-collection accessors on our models (for payroll processes, bank payments, pay history, polls, appraisals and many others) take an optional `sqlFilter` string and paste it straight into the SELECT they run. Whatever text arrives there reaches the database as-is, even if it is more than a WHERE-clause condition. These accessors should accept only a plain filter condition, or no filter at all. Anything else should be refused with a clear "Invalid filter" error before a query is built. The rule should be the same for every such accessor, so callers see consistent behaviour.

In the payroll process model, each navigation method inside the `#if REPEAT` blocks builds its query the same way. Those methods are `BankPaymentPayrollProcessFKs`, `BankTransactionPayrollProcessFKs`, `PayHistoryPayRollProcessFKs`, `PayRollProcessDetailsPayRollProcessFKs`, `PayRollProcessProcessingPayRollProcessFKs` and `PayRollProcessProcessingExceptionPayRollProcessFKs`. Each takes the child type's `_SelectSQL` and appends " where <FK> = " plus `EntryID`. If `sqlFilter` is not null or empty, it also appends " and " plus the filter text. The result goes to the matching `DTO.*_X` call. Nothing looks at what the filter contains.

The underlying need is that `sqlFilter` is meant to be a condition, but the code treats it as free text. A filter can only be composed by string concatenation, because it is a fragment of a WHERE clause and not a value. So I can't turn it into a bound parameter the way `EntryID` could be. What I can do is check the string before anything is concatenated. I will reject anything that is not a plain condition.

I'll put that check in one shared place, `ErpWeb.Services.Models.CRUD.IsFilterCondition`, and call it as the first statement of every such accessor. When the check fails, the accessor throws `new Exception("Invalid filter")`. An alternative would be to clean up the text at each call site, or to validate inside the `DTO.*_X` helpers. But call sites are numerous, and the DTO helpers receive the fully assembled statement, where the filter can no longer be told apart from the trusted prefix. Checking at the accessor boundary sees exactly the caller-supplied fragment.

The same one-line guard goes into all the sibling accessors across the model classes, and their shapes differ. Some prepend "and" themselves unless the filter already starts with it. One accepts a leading "order by". Another passes the filter into an EF context. So `IsFilterCondition` must accept what those methods legitimately receive today: the empty default, text already beginning with "and", and, for `DeathsCauseOfDeathFKs`, an "order by" tail. Whether it accepts all of these still needs a look when I write or review it. A null filter matters too. These methods default to "", but null checks like the one in `WsBraberexPmtRequestWsBraberexApiFKs` suggest null may arrive, so the helper should treat null like empty instead of throwing a NullReferenceException.

The `#if REPEAT` blocks here are marked as built in `PayRollProcess.Mapped.cs`. The methods that actually compile are probably over there, so that file needs the same guard, or this change does nothing at runtime. I'll still guard the REPEAT copies so the two stay in step if the symbol is ever defined. I also need to check that `System` is imported so `Exception` resolves in every file I touch.

Tests should pin down the following. An empty filter still returns exactly the children matching the foreign key. An ordinary condition such as a column comparison is accepted and narrows the result. A filter that carries anything beyond a single condition, such as a statement separator or a second statement, throws "Invalid filter" before any database call is made. I'll add one case per distinct accessor shape: the "and"-prefixed style, the "order by" style, and the EF-context style. That way the helper's accepted grammar matches how each method uses the string.